Several test classes each keep their own private helpers for the same two chores: pressing a window's button by its caption and answering Mono's file dialog with a file. The copies have drifted. The notification-menu tests only find buttons that sit directly in a FlowLayoutPanel. Meanwhile the main-window tests answer the file dialog without first moving it to the file's folder and without handling Mono's refusal box. I want these tests to share one button lookup and one file-dialog answer, so a fix to either reaches every test and no copy quietly stays behind.

Today the notification-menu test class has two private helpers. Click looks only at the form's FlowLayoutPanels, takes the first System.Windows.Forms.Button whose Text matches, and clicks it. Answer_File_Dialog is a careful routine for Mono's own file dialog. It registers a handler that closes Mono's MessageBoxForm and any open dialog form, so a refusal fails the test instead of hanging it. It then types the folder, clicks open, and waits up to 300 rounds of DoEvents and a 10 ms sleep for mwfFileView to fill. Only after that does it type the file name and click open again. The list-buttons tests have their own Click that walks every nested control, and the main-window tests have their own simpler Answer_File_Dialog that types the name straight away.

The problem is duplication that has already diverged. The main-window copy relies on the restore opening the dialog in the file's own small folder. It also has no refusal handler, so a missing folder would leave that test hanging. The notification-menu Click would miss any button that is not a direct child of a FlowLayoutPanel. The shared module already holds Button_Of, which returns the button of a library window that has a given text, starting its search from the control passed in. So the button side needs no new code, only the callers.

I will move the careful Answer_File_Dialog into that module as a public sub, so every test class reaches it by the same name. In the module I will read its parts through one small Part function over FileDialog's private fields, as the main-window copy already did. I will use WinButton for the open button instead of spelling out System.Windows.Forms.Button. I keep the careful version rather than the short one, because the folder step and the refusal handler cost nothing when the folder is right and save a hang when it is not. The documentation comment should carry both reasons, which are now merged: the dialog may open in a missing folder and then refuses any name, and the folder is read on a thread that fails once the dialog has closed, so the folder should be small.

In this file every Click(F, text) becomes Button_Of(F, text).PerformClick(). That covers the save buttons on the SMS, panel, internet and email setting forms, and the send buttons. It also covers "انتخاب پنل", "ارسال همه", "بررسی وضعیت", "گزارش" and "انتخاب فایل". The in-main status check gets the same treatment. The private Click and Answer_File_Dialog go, and the CSV test calls the shared Answer_File_Dialog unchanged. The list-buttons class drops its Click in favour of Button_Of too, including the hang-up on a CallLine, and the main-window class drops its own dialog helper.

One edge case needs thought. Button_Of probably searches more widely than the FlowLayoutPanel-only lookup, so if a form has two buttons with the same caption, the one found could differ. That still needs a look on the forms these tests open. The shared helper also needs the same imports these test files used, such as Reflection and IO; that needs checking in the module.

Tests should keep pinning down what they already assert: the modem line, panel code and email sender are saved, messages to the test numbers are sent, and the CSV import sends the personalised text. The restore test should still pass with the folder-first dialog answer. If a dialog refuses, it should fail quickly rather than hang.